The UI navigation test covers opening a modal and closing it from its own close button, but it does not cover hiding a modal from a button that lives elsewhere on the window. That hide path needs a test showing it works after the modal's close animation, so regressions are caught.

The test builds a main window, a shop window and a modal. It wires ChangeWindowButton, ShowModalButton and CloseParentModal, then drives them through a SampleUiManager. After the close tap the modal stays active for a frame, because closing takes time. Only the 0.5-second run checks that it ends up inactive. Nothing here exercises OpenUi.Button.HideModalButton, the button that hides a named modal from outside it.

I'll add a HideModalButton as a child of main, targeting SamplePopUp. First I'll assert that the earlier close has really finished. Then the test reopens the modal with showModal, waits 0.5 seconds so the open settles, taps hide, waits again, and asserts the modal is inactive with no exceptions. Reopening before hiding matters. It proves that hide acts on a modal that is actually showing, and that show and close can be repeated on the same modal. HideModalButton probably needs its target modal set up the way ShowModalButton's is, and that still needs checking.